The main window no longer fits the rest of the converter. The folder conversion now runs off the UI thread and expects the window to track whether a conversion is running, refuse a second one, stop a running one on request, and switch on the result links once the output folder is written. The window also has to show the Free Edition notice after a snippet conversion that exceeded the edition's limit. Today none of this exists on the window, and the constructor still reaches for the old global form, options and edition lookups. The window should work with the current application core.

Right now the constructor registers the window through All.main_form, reads the sync-scrolling checkbox state from Options.optionsPacket, and decides the first tab's header from AppCore.IsFreeEdition together with AppCore.IsFolderEdition. The rest of the application has moved on. Other code now finds the window through Program.MainWindow, the general options live under Options.General, and the free-edition flag comes from LicenseProcessing. AppCore still provides IsFolderEdition, so only the free-edition half of that test changes. I'll repoint those three spots and leave the rest of the constructor alone.

The bigger need comes from the new folder Converter. It takes Program.MainWindow and calls SetBusy, turns ConversionLinksEnabled off, and drives TurnOnProgress, SetPass, SetFile and SetProgress while it loops. Between files it checks AppCore.ConversionAborted. I'll give the window a private _conversionInProgress flag and a SetBusy method that sets it and reports to AppCore.MarkActivity, so AppCore can notice a conversion that stalls. Passing busy straight through to MarkActivity keeps one source of truth. The alternative is to have Converter call AppCore directly, but then the window would never know it is busy.

A few edge cases shape the details. SetBusy(true) must clear AppCore.ConversionAborted, or an abort left over from the last run would end the next one before its first file. CancelConversion should only call MarkConversionAborted while a conversion is running, so pressing cancel when idle does nothing. It returns a completed Task, which keeps it awaitable for callers. CheckForConversionInProgress returns false at once when idle. When a conversion is running, it shows a message before returning true, so a caller can simply bail out. AfterSnippetConversionAsync has to clear FormNetSnippetConversion.RunAfterConversion before it awaits winFreeEditionNag. If it cleared the flag afterwards, a second trigger could arrive while the dialog is still open and show the notice again.

ConversionCompleted records the target in lastOutputFolder, so the result links know which folder to open, and re-enables the links the Converter disabled at the start. ConversionLinksEnabled, TurnOnProgress and the pass, file and progress setters presumably live in another part of winMain; that still needs a look. The same goes for whoever calls ConversionCompleted and CancelConversion. The _free field starts from the licence flag and is meant to drive the caption, so SetMainCaption probably should read it; I'll check that.

Tests should pin down the following:
- SetBusy(true) resets an earlier abort and reports activity.
- CancelConversion while idle leaves ConversionAborted false, and while busy sets it.
- CheckForConversionInProgress returns false when idle.
- ConversionCompleted stores the folder and turns the links on.
- After AfterSnippetConversionAsync, RunAfterConversion is false.